A second registration of an item that a view already holds is returned without being counted. So when another user of the item (a command toggle, or fetching the diagnosis dataset) unregisters it, the view's own registration from its start is lost too. The item disappears and stops being followed, and values such as pulse mode or the descriptor go stale. Registrations of the same item should be counted, and the item should stay registered until every registrant has unregistered.

RegisterAs looks the item up with GetItemByName and, if it finds it, returns it unchanged. UnRegister then removes the item from lstItems and tears it down whenever that Remove succeeds. The removal skips the teardown only when Remove fails, so the first UnRegister ends the item for everyone. That breaks the view, which registers items such as ALARM_CODE or pulseMode at its start and expects them to last. Code like RegisterUnRgisterCMD48 or FetchDatasetforDiagnosisComparison registers and then unregisters the same items, and that kills the view's registration.

Instead of adding a separate reference-count map, I will use the list itself as the counter. On a repeat registration, RegisterAs adds the existing item to lstItems again under objLock. UnRegister removes one occurrence and returns early while lstItems still contains the item. Only the last removal goes on to the real unregister. GetItemByName still finds the item while any entry remains. I will update the Register doc comment too, since it goes through this path. The JALTAVAN test has to flip: after CMD48 is switched off, ALARM_CODE must still be present. A new FEX300 test should fetch the diagnosis dataset and then check that pulseMode and the descriptor still follow their items.